The folder edit dialog has three problems. If an icon or background image fails to decode, the dialog keeps the image file open, so a later OK cannot overwrite or delete files such as start.bmp. Choosing a colour for a folder always fails, because the colour is joined to the folder name with "|", which Windows does not allow in folder names. And when creating or renaming fails, the dialog shows the error but still closes as successful, so the caller acts as if the change worked. Each of these should behave correctly.

Six places in this dialog load a bitmap the same way. Two preload the current icon and background paths, and four handle the file pickers. Each creates a BitmapImage with CacheOption set to OnLoad, opens a FileStream, assigns it to StreamSource, calls EndInit, and then closes and disposes StreamSource. All of this sits inside a bare catch. The happy path is fine, because OnLoad decodes everything during EndInit. But when EndInit throws on a corrupt or unsupported file, control jumps to the catch, the Close and Dispose calls never run, and the handle stays open until the finalizer gets to it. That is exactly the lock the existing comment says it avoids.

I will wrap each stream in a using block that contains the StreamSource assignment and the EndInit call. Disposal then happens on success and on failure alike, and it still happens after EndInit, so the image is never left empty. A shared helper would reduce the duplication, but it would also change more structure than the fix needs. I keep the six sites as they are and change only how the stream is released. I also reword the comment at the first site so it states that the stream is closed when decoding fails too.

The colour problem sits in the OK handler. When colorEnabledCheckBox is checked, the handler appends "|" plus colorPicker.SelectedColor.ToString() to the name and then combines the result with RootPath. Since "|" is invalid in a Windows folder name, the create or rename always fails. I will drop the separator and append the colour directly. Color.ToString() yields #AARRGGBB, which already starts with "#", so "Games" with red becomes "Games#FFFF0000". The comment needs updating to match. The code that reads a folder's name and colour back probably expects the "|" form, and it still needs a look so that it splits on a trailing "#" followed by eight hex digits. I also need to check the edge case where the user's own name ends in something that looks like a colour, and whether existing colour parsing treats the last "#" correctly.

The third problem is where DialogResult is set. Today it is set to true after the try/catch, so it runs even after the catch has shown the error box. The caller then sees success for a change that never happened. I will move DialogResult = true to the end of the try block, after the create and rename branches, so the catch leaves the dialog open for the user to fix the input or cancel. A short comment in the catch will explain why.

Some related work elsewhere goes with this. The interface settings dialog should stop saving a previous interface's settings into another interface's user.ini, and should hide the settings group when there is no list file. The folder tree should do its lookups on the UI thread and refresh the old folder when a metadata file is renamed away. Those are separate fixes, and I only need to keep them consistent with this one.

Tests should pin down three things. After trying to load a corrupt image, the same file can be deleted or overwritten straight away. Creating a coloured folder produces a directory whose name is the plain name followed by the #AARRGGBB string, with no "|". And when creation or renaming throws, the dialog stays open with DialogResult not set to true, while a successful run still closes it with true.